In the style library's generated outfits list, only the first two rows of cards are shown. Cards fetched by "load more" stay hidden and never load their images, so loading more appears to do nothing. Every loaded card should be shown, each new page appearing below the cards already there.

Right now the layout loop over `_generatedCards` computes `visible = i < columns * 2`. With two columns that shows cards 0 to 3, and with one column cards 0 and 1. Every later card is removed from the grid and kept collapsed. `SetVisible` with false cancels its download and frees the bitmap. So each page that "load more" appends is fetched but never displayed. The simplest fix is to make every card visible. I set `visible` to true and keep the `if (!visible)` branch and the `SetVisible` hide path as they are, rather than changing the loop's structure. Hiding still works the same way if some other caller needs it, and the comment in `SetVisible` now says "only shown cards keep images in memory".

The trade-off is memory. Every loaded card now keeps its bitmap, so a long scroll holds more images than before. Whether paging limits this needs a look. Because `columns` no longer decides visibility, a column change only re-places cards. A test should load two or more pages in both one- and two-column layouts and check that every card sits in the grid in order and starts its image load.